The camera switcher stores which camera is active in a field named `camera`. That name reads like a camera object rather than an index, and it likely clashes with a member that Unity components inherit. The goal is clearer, unambiguous naming without any change to switching behaviour.

Right now `CameraSwitcher` keeps an int field `camera`. `OnClick` increments it, wraps it back to 0 once it reaches `cameras.Length`, and then activates the entry in `cameras` whose position equals it. The logic is fine. The problem is the name: it says "camera" when it holds an index. It also probably hides the inherited `camera` member on Component, which would produce a compiler warning and make it easy to misread which one is meant. I want a name that says what it holds, so I'm choosing `cameraIndex`.

This is a pure rename inside the class. The field is private, so nothing outside should reference it, though a quick search is still worth doing. Wrap-around and the activation loop must stay exactly as they are. A check should confirm that clicking cycles through every camera, wraps back to the first after the last, and leaves only one active at a time. The same cleanup is happening in sibling scripts, such as `cr` becoming `carParameters`.